When max hold or averaging is turned on or off in the occupied bandwidth view, the x dB bandwidth mark can show the wrong unit. For example, a value already in kHz or MHz gets labelled "Hz". The mark should keep the value's actual unit.

In the setters for m_maxHoldOn and m_averageStateOn, the code copies m_xDBBandwidth.Value and passes it through AdjustFrequencyUnit only to get a unit string for SetInactiveMarkToxDBValue. Then it writes the copy back. The stored value is already scaled into its unit, so scaling it again gives the wrong answer. Anything below 1000 comes back as "Hz", even when the real unit is kHz or MHz. The old comment says as much. I could try to reconstruct the raw Hz value before calling AdjustFrequencyUnit, but the correct unit is already held in m_xDBBandwidth.Unit.

So I take the unit from m_xDBBandwidth.Unit and strip any trailing '*' with TrimEnd. That way a mark left from an earlier toggle does not pile up when SetInactiveMarkToxDBValue adds its own. The value is no longer changed, but I keep the write-back of v; it is now a harmless no-op. A test should toggle max hold and averaging on a bandwidth shown in kHz and in MHz, then check that the unit is kept and that the mark appears only once after repeated toggles.